The HTML exception report only shows the exception type and the message. It has no stack trace, so it is hard to tell where a failure came from. Include the stack trace in the report, formatted readably and HTML-encoded like the other fields. Keep a way to leave it out where exposing it is unwanted.

The method that builds the HTML block writes table rows into a StringBuilder. It writes one row for the exception's full type name and one for its message, each passed through System.Net.WebUtility.HtmlEncode, then returns the string. Nothing records where the exception was thrown, so a reader of the report has to guess at the source. I'll add a third row, "Stack Trace", after the message row. The value is HTML-encoded for the same reason the nearby comment gives for the other fields. I'll wrap it in a pre element so the line breaks of the trace survive rendering instead of collapsing into one line.

The row is gated on SuppressStackTrace. I'm assuming that flag already exists on this class or can be reached from here. I still need to confirm its default, because that decides whether existing callers start seeing traces. ex.StackTrace can be null for an exception that was never thrown. HtmlEncode probably returns an empty value for null rather than throwing, so the row would just be empty, but I should check that. Tests should cover three cases: the row appears, encoded, when the flag is false; it is absent when the flag is true; and a null trace does not break the output.